The string helpers in Common.TypeHelper have no way to turn Chinese text into pinyin, and callers keep writing the same small conversions by hand. These include lenient integer and decimal parsing with a fallback, splitting on a string separator, joining, reading "a=1,b=2" style text into a dictionary, and flattening a NameValueCollection. I want `ToPinYin` to give each character's toneless readings, most common first, one line per character. The readings should come from a Unihan readings file whose location can be set through the `UnihanReadingsPath` app setting. Without this, search and sorting by pronunciation can't be built on the shared library.

The helper class currently ends with a method that applies compatibility normalization (FormKC) so that full-width forms such as "ＡＢ１" fold to "AB1". There is nothing for number parsing, separator-based splitting, or pronunciation. The file also doesn't import System.Configuration or System.Globalization, and I'll need both.

The small conversions are easy to pin down. GetInteger and GetDecimal wrap TryParse and return a caller-supplied default when parsing fails, so a null or malformed string never throws. These parses use the current culture, so the decimal separator follows the machine's settings. GetSpliterDictionary splits on the item separator, dropping empty entries. For each item it takes the first ordinal occurrence of the key separator, trims both sides, and skips any item that lacks it. A repeated key is overwritten by the later one. Join is a thin wrapper over String.Join. ToList on NameValueCollection keeps AllKeys order and the comma-joined value that the indexer returns. The Split overload with a string separator exists because the older framework only offers a string-array form. Where the runtime has its own instance overload, C# picks that one over the extension.

For pinyin I could hard-code a character table in source, but that is large, hard to maintain, and never complete. Instead I'll read the Unicode Unihan_Readings file, compressed as bz2, through SharpZipLib's BZip2InputStream. The path comes from an app setting, with a fixed fallback path. The data loads lazily on the first call and is kept in a static dictionary keyed by code point. Three fields matter, in priority order: kMandarin gives the usual reading, kHanyuPinlu gives others by frequency, and kHanyuPinyin gives the rest. Each value gets the sort key rank * 1000 + the count of values already collected for that character. That keeps field priority first and file order second within a SortedList.

The field formats need care. kHanyuPinyin values carry a location prefix before a colon and may list several readings separated by commas. kHanyuPinlu values carry a frequency in parentheses. I strip both, then remove tones by decomposing to FormD and dropping non-spacing marks, and lower-case the result. Distinct comes after tone removal, so "zhōng" and "zhòng" collapse into a single "zhong". Empty results are filtered out.

In ToPinYin I walk the string by code point with ConvertToUtf32 and skip the low surrogate, so characters outside the BMP look up correctly. A character with no reading is emitted as itself. Lines are joined with "\r\n". If no character in the input had a reading, the result is the empty string, which also covers an empty input.

Beyond this file, the project needs references to SharpZipLib and System.Configuration. Deployments need the data file at the configured path. The new files alongside this one (sorting, SQLite, cache interfaces, a PinYin model) probably lean on these helpers and still need a look to confirm the signatures match.

Tests should pin down several cases. "中国" should give "zhong\r\nguo". Pure ASCII input should give "". Mixed input like "a中" should give "a\r\nzhong". A polyphonic character should list its kMandarin reading first with no duplicates after tone removal. On the parsing side, GetInteger("x", 5) should return 5 and GetDecimal(null) should return 0. GetSpliterDictionary("a=1,b, c = 3", ",", "=") should yield only a and c, trimmed.